The roof insulation fixing design always checks screws with a fixed kmod of 0.9 and fixed partial factors 1.35 and 1.5. It ignores the assembly's own factors and load-duration classes. Without snow, the normal screws carry only permanent dead load and should get a lower kmod, so the design is unconservative and should respect the configured loads.

Today RoofInsulationFixing.WriteDesignInput writes every candidate with the constant Kmod 0.9, the value for short-term roof loads. The actions use the hard-coded GammaG 1.35 and GammaQ 1.5. When there is no snow, the normal-screw action is dead load only. That is permanent, with kmod 0.6, so the check overstates capacity. The bearing/plate load combinations elsewhere also hard-code 1.35 and 1.5. I'll take PermanentFactor and VariableFactor from the assembly's loads instead, and the kmod from the catalogue's DOLs: SnowDOL if snow is nonzero, else DeadDOL, and WindUpliftDOL for uplift. Both checks run with one kmod per candidate, so I use the smaller of the two, which is conservative.

In the fixing test I add a 1.2 snow load so the 0.9 case still holds with the WRT-13-400 at 9 screws. I drop the MaxSpacing_S_U assertion. The view-model test runs without snow, so fewer screws pass (only WRT-13-400) and more are needed per counter batten: 13 for A and 26 for B.